The 1280x720 screen size is hard-coded as bare numbers throughout the game: background tiling, centred panels, fades, mouse clamping, off-screen checks and the render target. Changing the resolution means hunting down every literal. The screen dimensions should come from one shared place.

In this form, Initialize centres a 512x256 panel by subtracting from 1280 and 720, which puts it at (384, 232). Draw tiles Tile_Dark in 64-pixel steps, with loops running while the index is below 1280 and below 720. The same literals appear in many other forms and in engine code: the fade rectangle, mouse clamping, bullet culling, cloud spawning, the render target size and Game1's Rect. I want a single width and height constant on cGameEngine, used everywhere. A runtime setting read from the graphics device might look attractive, but Rect is a field initializer, so a compile-time constant on the engine class fits better. Deriving values from the viewport could also drift from the fixed render target.

The arithmetic does not change. (SCREEN_W - 512) / 2 is still integer division. The tile loops still overshoot the bottom edge when 720 is not a multiple of 64. The existing comments that mention 1280x720 stay accurate only while the constants keep those values. Other literals should still be checked, such as the 1280x300 video band. A test should confirm that the panel still lands at (384, 232) and that the tiling covers the full screen.